When the grid renders more than once on a page, every empty image placeholder gets the same fixed id, so element ids clash. Cell text rendering also fails when a data value is null. Raw value text also goes into cells without respecting the grid's HTML-tags-in-values setting. Ids should be unique, null values should render as empty text, and value text should honor that setting.

Today the empty-image branch calls CreateEmptyImage(cell) and then casts cell.Controls[0] to HtmlControl and sets a constant id, "bububu". Every render gives the same id, so repeated grids produce duplicate ids. The inline `as` cast yields null if the control is not an HtmlControl, and the Attributes call on it then throws. I'll null-check the cast and append GetRenderIndex() to the id. This matches the sibling renderer, which does the same for its "siEmpty" id. That keeps ids unique per render while keeping the existing prefix that client code probably looks for.

In the cell text path, the non-formatted branch calls value.ToString() unguarded, so a null value throws. I'll fall back to an empty string. After the optional TruncateRightSpaces trim, I'll pass the text through Utils.GetValueHTMLRepresentation with IsHtmlTagsInValuesEnabled(), so the option actually governs output. Tests should pin down three things: distinct ids across two render indexes, a null value yielding an empty cell, and encoding that differs by the option.